In the smart track button settings, picking an icon with Browse goes wrong when the chosen file is not really an image, such as a text file named .png. The warning appears, but the error is then thrown again. Before that, the file name box and the stored path have already switched to the bad file. Browse should refuse such a file with only the warning and keep the current icon and file name. Save also needs checking: if the browsed icon can no longer be copied, it should show a message, keep the dialog open and store nothing.

Each of btnBrowse_Cmd1_Click, btnBrowse_Cmd2_Click and btnBrowse_Cmd3_Click first writes the chosen name into its txtFileName_CmdN and the full path into _filePicN. Only then does it build a Bitmap from that path. If the file does not decode, the catch shows the "Error opening the file" warning and then runs `throw ex`. So the user gets a warning followed by an unhandled exception, and the dialog is left holding the name and path of a file that is not an image. A later Save would store and try to copy it.

The fix is to open the Bitmap from strMyDialog.FileName first, before touching the textbox or the field. Then a failure leaves both untouched. I also drop the rethrow so the warning is the whole response. The exception variable is then unused, so the catch no longer names it. I could validate by extension instead, but that would still accept a text file with a .png name. Trying to decode the file is the check that matters. All three handlers share the same flaw and get the same reordering. The summary comment on button 1 needs updating to say that a non-image file, like Cancel, leaves things as they were.

The test should drive Browse for real. It writes a text file with a .png name and feeds that path through the open-file dialog's name box and open button. Exactly two modal windows should appear: the file dialog and the warning. txtFileName_Cmd1 must still read "smart_track1.png". I also want Save covered for an icon path that no longer exists. The test sets _filePic1 to a missing file and clicks Save. It should see one message, the dialog still visible, and SmartTrack_IconCmd1 still "smart_track1.png". The Save error path around the copy probably needs a look so it behaves that way. The test then creates the file, and Save should go through with no message.